The SSAS connector's server code has accumulated clutter that makes it harder to read and maintain. It reads connection parameters, such as the provider and host, into local variables that nothing uses. It also casts the results of the catalog, cube and cube-container lookups to the types those lookups already return. The info handler copies the connection into a pointless alias. The same unused provider read appears in the connection-string helper. I want this dead code gone, with no change to how the connector verifies credentials, lists catalogs and cubes, or reports info.

Near the top of the handler, the server reads "provider" and "host" from connection.MParameters into locals, then reads userid and password. As far as I can tell, only the credentials are used after that. The provider and host values go nowhere. The connection-string helper in the other file has the same problem with provider: it reads it with TryGetValue into an out var that is never consumed, while its username, password and host reads stay. I drop all of these unused reads. The comment saying each credential may be null still applies to userid and password, so it stays.

The lookups in verifyCredentials, the catalog listing, the cube listing and getCubeContainer all wrap the call in an explicit cast. These are GetCatalogs, GetCubes and GetCubeContainer. The comment in verifyCredentials treats the cast as a real runtime check that could throw InvalidCastException and end up as a denial. That only matters if the declared return type is broader than the target. The next step is to confirm that GetCatalogs and GetCubes are declared to return List<InterfaceBaseType.Item> and GetCubeContainer to return CubeContainer. If they are, the casts are no-ops and the comment describes a failure that cannot happen, so both go. If any of them is declared more loosely, plain assignment will not compile. In that case I would need to fix the signature, not keep the cast. Either way, the try/catch in verifyCredentials stays, because GetCatalogs can still throw for other reasons, such as connection failures.

In getInfo, the local c is just another name for connection. Using connection directly makes the message easier to read and leaves its text unchanged.

I am deliberately not touching behaviour here. The second catalog fetch after verifyCredentials, and the unguarded Count on the cube list, are separate concerns with their own comments, and they are out of scope for this cleanup. For tests, the useful checks are that the project still compiles without the casts, and that a connection with valid credentials still verifies as "Credentials OK!". A server returning an empty catalog list should still produce the non-OK result "Credentials Invalid!". The info message should still contain createTime and initTime. The connection string built from userid, password and host should be identical with and without a provider parameter present.